The dialog helper that builds a labelled drop-down row is named `Bod`, and the subset-prefix stripper is named `Regex6`. Neither name says what it does, so call sites like the units-and-precision dialog read poorly. Give both helpers names that describe their purpose, without changing behaviour.

In the units-and-precision dialog I build three labelled drop-downs: Length, Precision, and Area and volume. Each comes from `d.Bod(label, name)` on the `Options` helper. That method adds a row holding a label `TextBlock` and a named `ComboBox`, and its summary already calls it a labelled drop-down row. The name `Bod` tells a reader none of that. Elsewhere, `Regex6` drops a six-capital-letter subset prefix from a font name. It has the same problem: it names how it works, not what it does.

I'm doing a pure rename, to `ComboRow` and `StripSubsetPrefix`. I'm not adding wrappers or keeping the old names as aliases, because these are small helpers inside `MainWindow`. The three calls here and the font-restriction message need to be updated. I still need to search the project for any other `Bod` or `Regex6` callers so the build stays clean. Nothing changes in behaviour: the same rows appear in the same order with the same names ("unit", "prec", "area"), so no new test is needed beyond the project building and the dialog opening as before.